Several launcher and resource helpers use unclear local names: curePath for a file's full path, and SMmdl and HDmdl for resource base names. Anyone reading these methods has to work out what the names mean. They should read plainly, with no change in behaviour, so the code is easier to maintain.

In this file, two methods do the same thing. Each builds a path from the executing assembly's directory: one uses a fixed TdUpdateTool.exe, the other uses helpName. Each checks File.Exists and then calls Process.Start. The local holding that path is called curePath. The name is unclear and suggests nothing about a full file path. I'll rename it to fullPath, which matches the nearby comment saying "full path".

This is a rename only. The path building, the existence check and the null handling of myProc must stay exactly as they are. The same curePath pattern appears in the help-file launcher for FenteViaRecorder.chm, so I'll rename it there too. The bitmap helpers name their resource base strings SMmdl and HDmdl; resBase says what they are. I'm not extracting a shared launcher helper yet, because that would change structure. A plain rename is easier to review. No new tests are needed beyond confirming that the build passes and that launching still finds the same files.